In AsynchronousDrawing, two private fields have misleading names. The private disposal flag is written in PascalCase like a property, and the wait handle the drawing thread signals when it finishes is called just "e". Rename both so their role is clear to readers. Behaviour must not change.

Right now Dispose checks a private bool named IsDisposed, sets it, bumps isRequestedToDispose with Interlocked.Increment, then blocks on a ManualResetEvent called e until the drawing loop calls e.Set() after unloading Content. The event is then closed. The logic is fine. The names are the problem. IsDisposed looks like a public property and sits right beside the real IsRequestedToDispose property. "e" says nothing about what it waits for, which is the end of the drawing thread.

I'll rename the flag to isDisposed, matching the camelCase backing field isRequestedToDispose. I'll rename e to threadFinished, since that is what Set signals. Both fields are private, so only this class needs updating: the checks and assignment in Dispose, WaitOne and Close, and the Set at the end of the loop. I'm not touching the thread-safety of isDisposed, because that would be a behaviour change outside this rename. No new test is needed. The existing dispose path should still block until the loop exits and should still be idempotent.